The explorer test that encrypts, decrypts, compresses and decompresses c:\documents\secret.txt waits by running the game clock ten game hours after each step. That is far longer than the work needs, and it walks the clock past the delayed checksum event that every login queues, which comes three game hours on at the earliest. The test can then fail or act up for reasons unrelated to the explorer. Each wait should stop once the expected file state is reached and never run far enough to hit that checksum event.

Today each of the three waits in the test calls Time_Advance six hundred times, one game minute per call, whatever state the file reaches. That is ten game hours per wait and thirty across the test. The login queues a delayed checksum event no sooner than three hours after login, so the first fixed wait already runs past it. Whatever that event does then happens in the middle of an explorer test and can change the outcome. The waits are also slow, because the file usually settles well before the loop ends.

I plan to add one small private helper that takes a Func(Of Boolean), advances a minute at a time, and exits as soon as the predicate is true. It gives up after one hundred twenty minutes, which is two game hours, so each wait on its own stays under the checksum time. Shortening the loop count in place would also avoid the event, but a fixed number only guesses how long each operation takes. Stopping on the condition makes each wait last as long as the operation really does. Each predicate matches the assertions that follow it: encrypted above zero; then encrypted at zero with compressed above zero; then compressed at zero. Each one calls Search.db_User_File_Archive first and uses AndAlso, so User_File_Archive(idxUser_File_Archive) is only read after the search has probably set the index to the right record.

If an operation never completes, the helper stops after the cap and the existing assertions fail with a plain message, so the test still finishes instead of hanging. The assertions stay as they are, which confirms the final state explicitly and not only through the helper's early exit. The test should show that each operation finishes within two game hours of its button press or terminal command, and that the test no longer depends on the login checksum event.